Boxes in the bag cannot be opened as a whole stack from their item tips today. Opening one box at a time is tedious when a player holds many. When a box stack's tips are shown in the bank, the left action should read "[b]打开全部[/b]" and open every box in the stack. Each box should still give its gold and its loot, the stack should leave the bag, and the bank should update. The existing item-tips scenario should prove this alongside use and sell. Its later bag-extension checks must stay accurate once box openings also produce operation results.

The scenario test `ItemTipsUseAndSellThenBagExtensionToItsLimit` already uses a potion from its tips, sells a stack, then extends the equipment bag until `m_MaxEquipExtendCount`. To check the extension, it collects every operation result through `WatchResults()`. It then asserts that exactly ten more `S_OK` results arrive and that clicking extend at the limit sends nothing further. This only works while the extension is the only source of results after the snapshot is taken.

I want to add a step between selling and extending. It takes the first entry of `bag.GetAllBox()`, records its count, the coin total and the number of equipment pieces, clicks its slot and checks that the tips' left label is "[b]打开全部[/b]". After `OnLeftClicked`, it waits until the box guid is gone and the equipment count has grown by the number of boxes. It then checks that coins rose by 100 per box. I keep gold and loot in separate `Run` waits because they probably arrive as separate updates from the server. This step also stretches the old test name, so I rename it to `ItemTipsUseSellOpenThenBagExtensionToItsLimit`.

Once boxes are opened in bulk, that operation probably produces results of its own, and they could land inside or around the extension window. Comparing raw counts from the shared list would then be fragile. Instead, I subscribe to `Game.Game.player.OnOperationResult` and filter on `ItemOpType.ExtendBank`. I count the total tries and the successful extensions separately. This relies on the event passing the operation type, which is a signature the other changed files probably provide. I need to check the subscription compiles against it, and I can then drop the `WatchResults()` call from this test.

There are a few edge cases. The opened loot consumes equipment capacity before the extension loop starts. The loop reads the current count fresh, so that is fine, but the boxes' contents must fit in the starting bag. Otherwise the expectation of `pieces + boxes` fails, and that should be checked in the new-account setup. Results arrive asynchronously, so I poll until `extended == 10` rather than asserting it immediately.

The final check after the limit is also worth getting right. After one more `OnBagExtendClicked`, no `ExtendBagTips` should appear, and after a half-second wait `tries` must still be exactly 10. This shows that the bank stops sending extension requests at the limit. It also shows that none of the ten attempts failed silently.